The socket message handling code carries small bits of noise that trigger compiler or analyzer warnings and make the code harder to read. There are redundant casts, an unused local variable, and a fully qualified type name where a short name would do. I want this cleaned up without changing runtime behavior, so that real warnings stand out and the networking code is easier to maintain.

In BinaryMessageHandler, three spots cast a value to a type it already has. The enqueue path passes data into ObjectPool.getObject as (object)data. getSendBytes casts param to ushort when param is already a ushort. ParseNetInfo<T> casts the result of parseServerData<T> to IExtensible, and that result probably already converts to IExtensible under the T : IExtensible constraint, but I should still check its declared return type. parseDataForServer computes data.GetType() into a local that nothing reads. SocketManager has the same pattern. AddProtoType casts a ushort to ushort, connectResult reads ((TcpClientEvent)e).result into a variable it never uses, and the thread is created with global::System.Threading.Thread.

I'll delete the casts and the dead locals rather than suppress the warnings, since none of them has an effect. Dropping (object) on an argument could change which overload of getObject gets chosen, so I need to look at its signatures before I rely on that. The TcpClientEvent cast in connectResult could in principle throw on a wrong event type, and deleting it removes that check. Since the value is never used, I accept losing it. Shortening the Thread name only works if System.Threading is imported in SocketManager and nothing else named Thread is in scope there. That import still needs a look. Tests should pin down the outputs of getSendBytes and ParseNetInfo, which should stay byte-for-byte the same, and the connect events should still dispatch as before.